The "close this screen" broadcast action is typed out as the literal string "Com.Melrivik.Omni.Pos.FinishActivity" in several places in the document screen and the lookup detail screen. It is written separately wherever the broadcast is sent and wherever it is received. A single typo on either side would silently stop screens from closing. The action name should be defined once and shared by senders and receivers. This tidy-up should also fix nearby confusing names, such as barcode values called "results", a vendor held in a variable called "customer", and a misspelled fragment tag. Behaviour should stay the same.

The document fragment sends the finish broadcast in two places. One is when a search finds no document. The other is when fetching a document gives null or an UnknownDocument. Its BroadcastReceived switch then matches the same literal and calls Activity.Finish(). LookupDetailFragment compares intent.Action against that literal too. Nothing links these copies, so they can drift apart without the compiler noticing.

I'll point every send and compare at a single FinishActivityAction constant on BroadcastUtils. It has to be a const, not a static readonly field, because the fragment uses it as a switch case label. Its value stays "Com.Melrivik.Omni.Pos.FinishActivity", so receivers that still use the literal keep working. Other places that use the literal, such as intent-filter registrations, probably exist and still need a look. Moving them onto the constant can happen gradually, since the value itself doesn't change.

While I'm in these files I'm fixing misleading names and simplifying LookupDetailFragment.NewInstance. In the scan and text-change handlers, "results" becomes "barcode", which is what HandleBarcodeScanned actually gets. In LoadVendor, "customer" becomes "vendor". DocumentFragmengTag becomes DocumentFragmentTag, and its string value is renamed as well. That tag is only used with FragmentManager within DocumentActivity, so changing the value should be fine, but it's worth checking that no other lookup relies on it. A test should confirm two things: a search with no result, or an unknown document, still finishes the activity through the broadcast, and a scanned or newline-terminated barcode still reaches HandleBarcodeScanned.